Paid shop titles handle line breaks in two different ways. Lottery names go through a shop helper, and product names use a hard-coded "\n". The line-break marker and line-feed values should come from one shared definition, so both title paths stay consistent and keep rendering as they do now.

Today `SetGachaInfo` passes `info.name` through `PaidShopUtil.EnterReplace`. Per the comment, that turns line marks into line feeds. The product setter calls `info.name.Replace("\n", " ")` with a literal. So the marker and the line feed are defined in two places, and one of them is hidden inside a helper. I want both call sites to read from the shared constants on `ContextedLogger`. The gacha title becomes a direct `Replace(ContextedLogger.Beginning, ContextedLogger.Ending)`, and the product title replaces `ContextedLogger.LineFeed` with a space. I'll reword the comment to match. Beginning is probably the line mark and Ending the line feed, but I need to confirm those values equal what `EnterReplace` used. Otherwise the titles change.

I also need to check whether `EnterReplace` tolerated a null name. A direct `Replace` call would throw on null. I also need to check whether other callers still need that helper. A test should pin two things. A lottery name containing the marker renders with a line break. A product name containing a line feed renders with spaces in its place. Names without either marker stay unchanged.